In simulation mode, the emulated valve module accepts the "increment injection" command but never touches the valve's usage counter. The reported cycle value stays flat no matter how many injections run, which differs from real hardware. When an injection is signalled, the simulated module should add the injection increment to the valve usage counter and report the updated value, just as the device does.

Right now `SetIncrementInjection` in `OutputStateEmulator` only stores the incoming parameter through `CommunicationHelper.DefaultSetResponse` and returns that single acknowledgement. `m_ValveCycleValue` is left alone, so anything reading the counter in simulation sees the same number forever. The emulator already tracks actual state through a `CommandData` handed in from the owning class (`ActualStateCommandData`). I'll do the same for the usage counter: expose a settable `CommandData` on the emulator and assign it where `ValveCycleValueProperty` is wired to `m_CommandData[CommandKey.UsageCounter]`. That lets the emulator build a proper counter response with `CreateSimulateResponse`, add the increment to `m_ValveCycleValue`, and send it with the set acknowledgement by packing both into one buffer through `PacketListToBytesArray`. This way the property layer sees a normal counter update. The alternative is poking `ValveCycleValueProperty` directly from the emulator, which would bypass the communication path that real hardware uses.

If the counter command data was never assigned, I skip the counter response and pass null into the list. I still need to check that `PacketListToBytesArray` tolerates a null entry. A test should confirm that after an injection increment of N, the reported counter rises by exactly N. It should also confirm that repeated injections add up, and that the set acknowledgement is still present in the returned bytes.